Two problems in this file. First, the registry helpers that take a solution value name open a registry key, hand it to the overload that takes a key, and never close it. Every load or save leaks a handle. Second, the text-storing helper cannot be called twice on the same SqlCommand. It adds @aText each time without removing the earlier one, so the second call fails. The keys should be released once each call finishes. A command should be reusable, with @aText replaced on each call and any other parameters left alone.

The string overloads ForceLoadFromRegistry, LoadFromRegistry and ForceSaveToRegistry get a RegistryKey from ForceDefaultRegistryKey or GetDefaultRegistryKey and pass it straight to the key-taking overload. Nothing disposes it. The fix is to wrap each call in a using block. The key overloads receive keys from outside and should not close them, so they stay as they are. GetDefaultRegistryKey can probably return null when the key is missing, and a using block handles null without trouble. The existing comment in the text-storing method already says why reuse fails: the Add is not preceded by a clear. I could call Parameters.Clear(), but that would also drop parameters the caller set on the command for other placeholders in the statement. Instead I check Parameters.Contains("@aText") and remove only that entry before adding the new SqlParameter. Everything else the caller put there stays. The old comment goes and a short note on the new behaviour replaces it.

A test should run the method twice on one SqlCommand that has no connection. ExecuteNonQuery then throws InvalidOperationException both times, but only after the parameter has been set up. Afterwards the command should hold exactly one parameter whose value is the second call's text. That pins the replace-not-append behaviour without needing a database. I also want to keep this method's error handling around the try as it is.

The registry disposal is hard to test directly. It matches the same dispose-the-helper-object pattern being applied to the service controllers elsewhere. I should still look over the other string overloads in this class that fetch a default key, to see if any more need the same treatment.